The guild test in the start-up test suite creates a guild from the guild window and checks that its member appears. It then leaves the guild by sending the exit request straight to the server, which bypasses the window. Two player-facing guild actions have no coverage through the UI: setting the guild's statement from the management panel and leaving the guild from that panel after confirming the question that appears. The test should drive both of these the way a player would, so that breaks in the manage tab, the save button, the exit confirmation or the data refresh get caught.

Today the guild test taps the main menu's guild button, creates a guild called "Wolves", and waits until the MyTeam panel shows the account name as a member. For cleanup it builds a NetSendTeamExit with the player's id and waits for the MyTeam root to go inactive. The exit path never goes through the window, and the statement setting is not exercised at all. I want the test to walk the manage tab: open it, type a statement, save, check it, then leave through the exit button and its confirmation.

The Tap helper resolves paths with Transform.Find, which returns the first child matching each segment. I expect the window's Switches or panel children may share names, with only one of them active. In that case Find could return a hidden one and the "is not shown" assertion would fail for no real reason. So I'm adding a Shown helper that walks the path segment by segment. Among children with the same name it keeps the first match and replaces it only with a later child whose activeSelf is true, and it returns null if any segment has no match. That lets Tap pick the visible tab. I prefer this over hardcoding sibling indices, which would break when the layout changes. The tabs appear to be named "0" and "1". I probably need to confirm in the prefab that "1" is the manage tab.

For the statement, I set the UIInput value on Setting/StateMent and tap Setting/BtnSave. Then I wait until ProxyGuild.Instance.MyTeamNotice, put through GameStaticData.GetNormalName, equals "We play at night". This mirrors how the test already reads the guild name. After switching back to tab 0, the MyTeam Notice/Label should show the same text. That checks both that the server round trip happened and that ProxyGuild refreshed the panel. Setting the value directly skips the keyboard, which is fine in a test, but the save handler must read the input's value. I should check that.

Leaving goes through BtnExit on the manage root. That button should raise a confirmation dialog. I find it in TipSystem.Inst.winList by TipType.DialogBox, wait for it to become active, and press its OKButton. If no dialog entry exists, Array.Find returns null and the wait would throw instead of reporting clearly. That is acceptable for now, but I should keep it in mind. The final wait requires both that MyTeam root is inactive and that ProxyGuild.Instance.MyGuildData.GuildId is 0. Checking the panel alone could pass while the guild data is stale.

I'm renaming the test to say it creates, sets and leaves a guild, and I'm updating the header comment to match. Other code probably has to cooperate: the manage panel's save and exit handlers and the dialog wiring. I need to check those before relying on the test. BackToMenu still ends the test.